The TorbeTra namespace URI is being moved into a single shared constant, so the one in the formatter is going away. The auto-numbering step still writes the TorbeTra autonum attribute through its own prefix-lookup logic. It should keep producing the same attribute without depending on the formatter's private constant.

Right now, when SetAttributes is on, this code asks the element for the namespace bound to the "TorbeTra" prefix. If that comes back empty, it falls back to Formatter.kTorbeTraNamespace. It then builds an XmlAttribute by hand, fills in the formatted number and attaches it. That constant is being removed from Formatter in favour of CatapultConsts.kTorbeTraNamespace, so this reference will no longer compile. I could point at the new constant and leave the rest alone. But the lookup-then-fallback logic is the kind of thing XmlKit's XmlNodeWrapper.SetAttribute probably already handles for prefixed names. Calling it with "TorbeTra:autonum" drops the duplicated code, and I only need to add the XmlKit using.

I still need to confirm that the wrapper resolves the prefix the same way, including the case where no TorbeTra prefix is declared in scope. Formatter reads autonum first by namespace and then by the literal "TorbeTra:autonum" name, so both reads have to keep working. A test should set auto numbers on elements with and without a TorbeTra declaration. It should then check that a paranum reference resolves the stored number.